The permission array in MainActivity is named PERMISSIONS_CONTACT, but it holds camera and external storage read/write permissions, not contact ones. The misleading name confuses anyone reading the startup permission request or the tests. Rename it to describe what it actually holds, with behaviour unchanged.

MainActivity has a public static string array, PERMISSIONS_CONTACT, holding Camera, ReadExternalStorage and WriteExternalStorage. EnablePermission passes it to ActivityCompat.RequestPermissions with request code 1. Its doc comment already says all three are requested together at startup and the result is not handled. The name is probably left over from a contacts sample, since nothing here touches contacts. I'll call it REQUIRED_PERMISSIONS. That is neutral, and it still reads correctly if the set changes later. Naming it after camera and storage would go stale as soon as the set changes.

The contents, their order and the request code stay as they are, so runtime behaviour does not change. Because the field is public, every reference has to move. That means EnablePermission plus the startup test that compares ActivityCompat.Asked with the array. Other files that reference the old name still need a check. The test should keep pinning down that the array requested at launch is exactly this field.